In AudioDataGroup, the field that remembers the most recently chosen sample is called `_lastSamplePlayer`, but it holds an `AudioDataSample`, not a player. Anyone reading Play, FadeIn, FadeOut, Stop or IsPlaying has to stop and work out what it refers to. The name should say what the field actually holds: the last sample the group picked. Clearer naming makes the "act on the last pick" behaviour easier to follow and maintain. Nothing else should change. Playback, fading, stopping and the playing check must behave exactly as they do now.

Today the group keeps a private `_lastSamplePlayer` of type `AudioDataSample`. Play, Play(delay) and FadeIn each assign it from `GetRandomSample()` and then call the matching method on it. FadeOut, Stop and IsPlaying check that `_samples` is non-empty and that the field is not null, then forward the call. The comment above the field says it is the sample played last, and the comment in Play says later picks replace earlier ones. The "Player" suffix is the only thing that suggests something else. I want the name to match the type and those comments, so I am renaming it to `_lastSample`.

This is a pure rename. I could have used `_lastPlayedSample`, but FadeIn also assigns the field, and `_lastSample` sits next to `_samples` and matches the existing comments without claiming more than the code does. The field is private, so nothing outside the class can reference it, and no other file needs to change. I do have to replace every use inside the class: the three assignments with their follow-up calls, the null checks in FadeOut, Stop and IsPlaying, and the forwarded calls. If I miss one, the class won't compile, so the compiler catches it. PlayOneShot does not touch the field in the parts I'm editing, so it stays as it is.

Behaviour must not move at all. The empty and null guards keep their conditions and their "There is no sound to fade!" and "There is no sound to stop!" messages. IsPlaying still returns false before anything has played. Any existing tests for the group should pass unchanged. A useful check is that Stop or FadeOut after two Plays affects only the second pick, and that IsPlaying is false on a fresh group.